Several rough edges in saving and inventory need fixing, and the game tests should cover them. A save that throws part-way, for example because its temp file cannot be written, leaves every later save refused for the rest of the session. A save requested while another is still writing should be refused straight away instead of making the caller wait. Pausing before any save has created the world folder should still store the ad timer. Claiming the diamond reward with nothing else held should put the diamond first, not fail. The stone pickaxe should craft from pine wood alone.

Today DoActualSaveGame holds saveGameLock for the whole write and clears savingGame only after both file moves succeed. If anything throws, the flag stays true and every later SaveGame is refused. Because the writer holds the lock, a SaveGame call made meanwhile probably blocks on it rather than answering. OnApplicationPause writes fileGeneral without making sure filePath exists, so pausing before any save fails. That is why the existing pause test creates the folder by hand first. In Inventory, order.Insert(1, type) throws when order is empty, so claiming the diamond with nothing else held breaks.

My fix is to drop the lock from the writer and clear savingGame in a finally block. The flag alone then keeps a second save out, and a failed save cannot poison later ones. I prefer this to keeping the lock and catching exceptions, because the caller should get an immediate false, not a wait. OnApplicationPause will call Directory.CreateDirectory(filePath) first. The inventory insert will use index 0 when order is empty. The test helper's WaitForSave can no longer take the lock, so it becomes a bounded spin on the flag. Session also needs a way to read everything printed so far. ConfirmDeleteWorld should check GameExists before deleting, in case there is no folder yet. The pickaxe failing without the first kind of wood is probably in the crafting code and still needs a look.

In the game tests, the concurrency check records where the printed output ends. It starts a save, spins until "Saving Game" appears past that point, and asserts that a second SaveGame returns false. It then drains the run. For the failure case, I create a directory at tempFile.dat so the write throws. "click Save" must not print "Game Saved". Once the directory is removed, the next save must succeed. The pause-only session loses its manual CreateDirectory, so it now proves the pause makes the folder itself.

For crafting, I set only PINE_WOOD and STONE and click the pickaxe's index among the interactable rows. I expect a third pickaxe and none of those inputs left. For the reward, I zero both the pickaxe and the diamond, claim again, and assert that order holds just the diamond and slot 1 reads "Diamond". The test file needs System.Threading for SpinWait.